The Hà Nội variant of the D02-TS declaration has an Excel export, but nothing checks that it produces a usable workbook. We need confidence that exporting a saved declaration writes the unit's name at the top of the D02-TS sheet, lists each employee under the right group heading, numbered from 1 within that group, with their salary, and copies every employee onto the SMS sheet. Without this, agencies could receive a file that is misplaced or incomplete. The export also must not leave the thread's culture changed for later work.

Right now `TeamPlate_TNHS` builds the header cells from `thongtinkhac`, cast to `D02TS_ThongTinKhac_595`. That is whatever the model happens to hold in memory, not necessarily what `Update` just saved. The export also calls `WriteTeamplateCustomV1` with a custom resource before building the title lines `[A]`, `[B]`, `[C]` and so on. I want the header to come from `LoadInfo()`, so an export right after `Update` reflects the saved other-info. I also want the custom-template step compiled only under `D02TS_HN_CUSTOM_TEMPLATE`. The template itself should be copied into the dossier folder the way the D03-TS export does it, rather than read some other way.

The test sets up two employees from `TwoEmployees()`. Both get PA "TM" and a salary of 5,000,000. The first gets `Loai` 1 and the second `Loai` 10. I save them through `Update` with `SoTheDRAROLOR` = 2 and then call `ExportExcel`. I open the result with NPOI and check these things:
- the unit name is in the first cell of row index 1, which matches the template's row 2;
- row indices 11 and 12 hold `[A]` and `[B]`;
- row 13 is numbered "1", names Nguyễn Văn An, and has 5,000,000 in column index 4;
- row 14 is already `[C]`.

That last check pins the edge case that the `Loai` 10 employee does not land under the first group. On the SMS sheet I check that both names appear, compared without regard to order, because the order there is not something I want to fix.

The export may switch the current culture to format Vietnamese dates and numbers. So the test saves `CurrentCulture` and restores it in a `finally`, so other tests are not affected. I still need to confirm that the template file is actually copied to the template folder at build time, or the export will return an empty path.